When the roger beep is enabled and the roger file is longer than the transmit output buffer can hold, the end of the roger never reaches the TX output. That output holds only 400 ms and discards what overflows, and a roger can run up to 3 s, so the tail is silently cut off. The whole roger should come out on transmit, however long the file is.

Right now the engine converts the roger samples to 16-bit bytes and hands the whole array to the TX output's AddSamples in a single call. The output only holds 400 ms, and its DiscardOnBufferOverflow is set, so anything past that is dropped. A one-second or three-second roger keeps only its first part. I want to feed it in 2880-byte pieces, 30 ms at 48 kHz mono 16-bit, and wait before each piece until there is room (BufferLength minus BufferedBytes) by sleeping 10 ms. The wait runs on the engine's own worker path, so blocking there only delays the roger, which matches real time anyway. The loop must also stop waiting if txBuf is replaced, for example on Stop or a restart, so I check that tb is still txBuf. Otherwise it could spin forever on a buffer that is no longer drained. While I'm here, the click-noise code uses rnd, which ProcessRx uses under rxLock on another thread, so I'm switching that code to Random.Shared.

For the test I write a one-second constant WAV as the roger file and swap in my own 400 ms BufferedWaveProvider through reflection on txBuf. Then I run an over and drain the provider every 30 ms, the way a device would. The test should pin that exactly 96000 bytes come through, the full second and not 400 ms' worth. It deletes the file afterwards.